The unit-price control (AvRControlMonetaire) builds its own text box and parses input itself, unlike the other numeric controls in the order-line editor. Its editing and parsing can therefore drift from theirs. The price editor should behave exactly like the other numeric editors: same editor, same decimal-separator handling. It should still reject negative prices and still produce the {price, ""} value the order lines expect.

Today AvRControlMonetaire derives straight from AvRControl. CreerEditeur creates a right-aligned TextBox from the first element of an object[] value, or from the plain value. Lire replaces '.' and ',' with the current culture's decimal separator, parses with NumberStyles.Number, requires d >= 0, and wraps the result as {d, ""} in both Valeur and Donnee. That is a second copy of the numeric parsing. I'll derive from AvRControlNumerique instead. CreerEditeur will pass the unwrapped first element to the base editor. Lire will take the base result and wrap it as {Valeur, ""}. The positive-only rule moves into an Accepte(decimal) override returning Valeur >= 0.

I'm assuming the base Lire calls Accepte and hands back the decimal in Valeur; that still needs a check in AvRControlNumerique. I also need to confirm whether the base Lire sets Donnee to the raw decimal. I overwrite it with the wrapped array anyway. A test should pin down that "12,5" and "12.5" both give {12.5m, ""}, that zero is accepted, that a negative value or text fails with nothing stored, and that an object[] value fills the editor from its first element.